The test that checks a corked player is told to drink, and told who corked them, turns Drinking on by setting the mutator straight from code before the match starts. A real host never does that. They turn Drinking on from the lobby's modifiers menu. The test should reach the Drinking mod the way a host does: open the menu, move to the Drinking option, confirm it, close the menu, and confirm that Drinking is active before play begins. That way the test also covers the menu path, which is the path players actually use.

Right now MatchWorld.StartMatch takes a params list of (mod, on) pairs and applies each one with ModManager.SetMutator after resetting Crates and DeathTargets. WithDrinkingTheCorkedPlayerIsToldToDrinkAndWhoCorkedThem passes (Drinking, true) that way, so the menu's own handling of Drinking is never exercised. Another test already drives the mutator menu by pad. It uses a local moveTo lambda that taps UIVertical until MutatorMenu's private selectionY reaches the target row, then taps UIHorizontal until GetSelection() is the option. I want that same walk here, so I'll move it into LobbyWorld as a shared MoveTo(pad, option) that finds the row itself with Array.FindIndex over menu.rows. The other test then calls it too, and it no longer needs its SelectedRow reflection helper.

For the match setup, I'll give MatchWorld a static menuMods array, mirroring how cpus is a static set before StartMatch. When it isn't empty, StartMatch has pad 0 open the mutators, and for each mod it moves to the first MutatorOption of that type and taps Confirm. GameModeOption is probably a MutatorOption subtype that can share a type value, so I'll exclude it. Then pad 0 taps Cancel. Afterwards StartMatch resets menuMods to empty so later tests don't inherit it. This runs after the SetMutator resets and before LaunchMap, so the menu toggles land on a known state.

Opening the menu needs the lobby screen. So the test sets MainMenuManager.initialized and startingScreen to lobby before calling StartMatch, then asserts ModManager.ModActive(Drinking) right after. If the menu path fails to switch the mod on, the test should fail at that point, not later in the champagne checks.